Several identifiers in the UI scripts are misspelled: OnClickUpateEvt, LefMoveOut, GameSotp, OnClockAnger, confrimBuyCurrentCar, buyCurrenttCar, lenth. They make the code harder to read and search, and callers have to copy the typos to use them. The names should be spelled correctly everywhere, with behaviour left exactly as it is.

In UITopManager the update button's onClick points at OnClickUpateEvt, and the branch that hides the side bars calls UIManager.m_Instance.LefMoveOut. Both names carry typos. LefMoveOut is defined on UIManager, so renaming it there means every caller has to follow. The update handler is a separate method in each of UITopManager and UICarAttAndSkillManager, and I want them spelled the same, including the Debug.Log text in the second one. Since this is a straight rename, I'm keeping behaviour, signatures and public visibility unchanged and only correcting spelling.

The risk is in references the compiler can't see. Public methods like OnClickUpdateEvt might be wired by name in NGUI inspector event bindings, SendMessage or string lookups. These renames are probably safe, but prefab or scene references to OnClickUpateEvt or LefMoveOut still need a look. The same pass also renames CarPlayer.GameSotp to GameStop, which touches every reader of that static flag. The field Sotp_btn and the object SotpBJ keep their spelling for now, since they are probably serialized and a rename would break their inspector links. A test here is just a clean compile plus checking that the update button still opens m_UICarAttUpdate and that the left bar still moves out.